Opening a project whose image file has been moved away from the project's folder wipes the project that is already open: its calibration, data grid and status bar are cleared even though the new project never loads. A failed open should leave the current work exactly as it was.

Right now the open-project handler calls calibrateForm.calibrationReset(), resetDataGrid() and clears the X/Y data, theta and phi status labels before it reads anything from the file. Only after that does it read the stored image name, join it to the project's folder and check File.Exists. When the image is missing, the user gets the "cannot be found" message, but the previous project's calibration and table are already gone. The cause is simply that the reset comes too early. I'll move the reset inside the File.Exists branch, just before openImage, so nothing is cleared until the image is known to exist. The reads still have to keep the write order of saveProject, and moving the reset changes no read.

The existing test opens a project with a moved image from a fresh App and asserts that Picture is null. That no longer says much. Instead I'll start from a digitized session and set fileModified to false so no save prompt gets in the way. After the open fails with the single message, the test should check that the first table cell still holds "10" and that Calibration.calibrated is still true. Then it pins down that the open project stays unchanged.